Several arithmetic expressions across the game scripts carry explicit numeric casts that have no effect on the result. One example is the goblin's slope-tilt rotation. These casts add noise and make the math harder to read. The expressions should be simplified while behaviour stays exactly the same.

In GoblinBase, the end rotation of the slope tilt is built from DifferenceAngle times a sign factor. That factor is the int chosen by the check on DifferenceVector.y (-1 or 1) multiplied by Mathf.Sign(this.speed). The int is explicitly cast to float before the multiplication. Mathf.Sign returns a float, so C# already promotes the int operand. The cast changes nothing: the product is the same float, and so is the Z angle passed to Quaternion.Euler.

I will drop the cast and keep the parentheses, so the ternary still groups correctly before multiplying. This matches the same cleanup elsewhere. In GameControl, the int casts around the path index math go away, which probably means those indices are already ints; that still needs a check. In the achievement progress, one float cast stays so the division remains floating-point and does not become integer division. A test should confirm that the tilt sign still flips with both slope direction and walking direction.